The project does not build. The yarn carrier row interfaces, read-only and writable, are declared once in the table file and again in a separate file that holds their members. C# rejects two declarations of the same type. The table file should keep its short declarations, the members file should keep the full contract, and the project should compile.

In the table file, ITableItemYarnCarrier and ITableItemYarnCarrierRw are plain interfaces deriving only from ITableItemBase. A second declaration of each, with the member list, sits in another file in the same namespace. Without the partial modifier the compiler treats these as duplicate type definitions. I mark every declaration part as partial. That merges the parts into one type, so neither file has to give up its declaration and the short one next to TableYarnCarrier can stay.

The merged type takes the union of the listed bases. The Rw interface names ITableItemBase here but ITableItemBaseRw, IDataContract and ILanvemexCloneable in the other file. That is legal, but I should probably confirm that ITableItemBaseRw relates to ITableItemBase as intended. Every part must say partial and agree on public.

The same split applies to Yci, Ydi, YcTrack, Yc (including ITableYc) and YarnToColorAssignment, so I make those partial too. A build that compiles, plus a check that the table's items expose the yarn carrier members, covers the result.